When the socialization hand-over person file (社会化移交人员) is imported, the socialization reason is stored as it appears in the file, which is a name, although the field is meant to hold a code from the reason dictionary. The file's computer serial number (电脑序号, BXH) is also not kept anywhere. Because of this, 移交社会化人员管理 cannot find or display these persons correctly. The import should store the reason code and keep the serial number.

In the per-row save loop, `MatchColumns` picks up ZFZT, ZCQX and the other columns. When an SHYY column is present, its value is copied straight into `values["SHHREASON"]` and saved to M_PERSON_SHHYJ_NEW. The file carries the reason's name, while D_SHH_REASON maps names to codes, so what gets stored is a name where a code belongs. I will look up the code inside the same transaction with a `SELECT CODE FROM D_SHH_REASON WHERE NAME=@NAME`. If the name has no match, `ExecuteScalar` returns null, and I store `DBNull.Value` rather than the raw text. That way an unknown reason becomes empty instead of holding text the reason field was never meant to contain. Doing this at import time keeps every reader of SHHREASON unchanged.

The BXH column is never written to any table in this loop. The management screen queries the three-insurance person table, M_PERSON_SIXIAN, so after the hand-over record is saved I save BXH there against the same PSNSN. This only happens when the column exists and is non-empty, so a blank does not overwrite an existing value. Whether `Save` updates an existing row or inserts a new one still needs a look. A test should import a file and check both the reason code and M_PERSON_SIXIAN.BXH, and also cover an unmatched reason name. The form separately calls `ImportRetirePersonInfo`, but that is a different concern.